This page crashes instead of answering cleanly in two cases. One is when the browser sends no clientDate cookie. The other is when the subject id in the request matches no Subject row. Either case ends in an unhandled server error. Such requests should be turned away with the usual plain refusal message. The database connection should also be closed whenever the page stops early, including on the "no remaining lecturers" path.

Right now the page reads the clientDate cookie as Cookies["clientDate"].Value. If the cookie is missing, that throws a null reference before the date check even runs. Next it queries Subject by jubj_id and reads Rows[0]["subj_name"]. The comment there admits this assumes the row exists, so an unknown id throws an index error. I'll fall back to "1/0/1" when the cookie is absent. That string splits and parses into a valid DateTime, 1 January of year 1, which won't equal today. So the existing mismatch branch refuses the page, and I don't need a second refusal path. For the subject lookup I'll check Rows.Count == 0, then close myDB, write "Yêu cầu không hợp lệ.</body></html>" and call Response.End before Rows[0] is touched. Response.End stops execution, so the later index can't be reached.

The nol == 0 branch writes its message and back button, but I can't see a CloseConn call on that path, so I'll add one there. Sibling pages have the same cookie read and unchecked Rows[0], and they should get the same guard and message so refusals look the same everywhere. Tests should pin three things. A request with no cookie gets the date-mismatch text, not an error. An unknown jubj_id gets the invalid-request text. The zero-count path still renders its message.